After confirming an appointment, the code that attaches the eligibility and connectivity messages to the confirmation result repeats the same logic in two branches. It depends on whether the result already has a message list. Simplify it so the behavior stays the same and is easier to maintain.

Right now, after `citaService.ConfirmarCita` returns `conf`, the code branches on whether `conf.mensajes` is null. If a list exists, it appends `elegibilityMessage` and `connectivityMessage` when each is non-null. If there is no list, it builds a new `List<string>`, appends the same two messages under the same conditions, and then assigns that list to `conf.mensajes`. The two branches differ only in where the list comes from, so the append logic is duplicated. Any future message would have to be added in both places.

I'll make sure the list exists first, using the null-coalescing operator, and then append both messages once. The result is the same for each input. An existing list keeps its entries and gets the new ones at the end. A null list becomes a new list, possibly empty, exactly as the old else branch left it, and the order stays eligibility then connectivity. A test should cover a null `mensajes` with both messages present, only one present, and neither present, which should give an empty list rather than null. It should also cover a pre-filled list, checking that the order is preserved.